The 2023 D112 declaration code reaches the RON rounding helper through the wrong module. This affects the prorated minimum base (SalMinP), the minimum-base contribution fields A_13P/A_14P and A_11P/A_12P, and the construction-sector i/f split. The shared helpers are being reorganised, and the 2025 variant already moves its imports and qualifies iscom values explicitly. The 2023 variant needs to call the rounding routine from the module where it belongs, so it builds and rounds correctly next to the other declaration versions. The declared amounts must stay exactly as before.

The 2023 D112 code builds the minimum-wage comparison for each insured person. It computes SalMinP as pSalMin minus pVenitFaraTaxe, prorated by A_8 over the working days in the interval and by the hour norm over 8. For code 52 with VenitFaraTaxe under the threshold, it uses the full pSalMin instead. If the actual base (A_13 or A_11) is below SalMinP, the P field receives SalMinP; otherwise it receives 0. The CAS and CASS P contributions are rounded from those bases, and the D fields are filled only when the P contribution is positive. The construction branch splits the bases into i and f parts and uses paCAScons for the f part. Every rounding step goes through RotRON, always qualified as iscom.RotRON.

The parameters (pSalMin, paCAS, paCASS, paCAScons, pVenitFaraTaxe) belong to iscom. The rounding routine, however, probably belongs to ist. The wider reorganisation points that way. The 2025 declaration drops its import of torvaTia.ist in favour of IST_PUB.Utile and starts writing iscom.pSalMin explicitly, and several Utile members become Shared so they can be called without an instance. With names moving between modules, iscom.RotRON is likely either unresolved or not the routine intended. Before relying on that, I still need to check what iscom exposes today.

I plan to qualify each rounding call as ist.RotRON and leave the parameters qualified with iscom. The alternative the code suggests would be to keep a forwarding RotRON in iscom, or to rely on an unqualified name through imports. I prefer explicit qualification: it keeps the rule clear that constants come from iscom and rounding comes from ist. It also avoids ambiguity while the other file's imports are being changed. A forwarding member would hide where the rounding actually lives.

The main risk is behavioural. ist.RotRON must round exactly as the previous call did: same midpoint handling, and a return type that assigns cleanly to the Integer SalMinP and to the DataRow fields. If the two differ, declared contributions could shift by a leu at .5 boundaries, and that matters for a tax declaration. The zero paths must still yield 0, for example A_14iP from A_13iP = 0 and the f parts outside construction. I also need to confirm that SalMinP's Integer conversion still gives the figure the comment describes.

Other places probably need the same treatment. I want to search the remaining D112 versions and helpers for iscom.RotRON and qualify them the same way. I also need to verify that the 2025 file still resolves RotRON now that it no longer imports ist; that one still needs a look. The Shared changes in Utile only affect callers that used an instance, so those call sites should also be checked.

A test should pin down the worked example in the comment. With pSalMin 3000, pVenitFaraTaxe 200, A_8 of 10, 20 working days and an 8-hour norm, SalMinP is 1400. For code 52 with VenitFaraTaxe below pVenitFaraTaxe, the full pSalMin gives 1500. The test should check A_13P and A_11P against bases below and above SalMinP, and A_14P/A_12P at percentages that produce a .5 fraction so the rounding rule is fixed. In the construction case it should confirm that A_14fP uses paCAScons and that the A_14P/A_12P totals equal the sum of the i and f parts.